A tooltip window that a control shows from its hover is not drawn reliably. It hides itself after each draw, and the hover asks for it again, but it ends up a frame late or skipped on alternate frames. As a result it flickers or lags while the mouse rests on the control. It should be drawn in every frame of the hover, starting in the same frame the hover asks for it.

Right now the frame loop goes through AllWindows first and puts each one whose ShouldBeDrawnNextGUIFrame is set, whose DrawLayer is at least interruptLayer and whose PrepareToRender succeeds into drawnWindows, sorted by layer. Only then does it render that list. A tooltip's flag is set by a control's mouseover delegate during that render pass, after the list is already fixed, so the request only takes effect in the next frame. The tooltip also clears its own flag in SubclassPostRender. If it renders after the hovering control, the control's request is undone before the next frame's collection, and the tooltip misses every other frame.

My plan is to leave windows with CanReceiveMouseInput false out of the collection entirely. After the normal render loop, I walk AllWindows a second time and render those windows, testing their flag, layer and PrepareToRender at that point, so a hover from the same frame counts. They get mouse-over false, and WasDrawnAtLastRender is set to true for them. Because they are not in drawnWindows, they probably can never be the mouse window, which suits tooltips. They now draw after every input window whatever their DrawLayer, and among themselves in AllWindows order, not sorted by layer. The test should hover a control whose delegate shows a one-shot, no-input window, run three frames, and expect exactly three draws.